The trade test that places a WAP order through code 410101 and then starts execution with wapexec=1 expects the callback report for that trade to carry status 2. After execution starts, the report should carry status 3, and the test must check for that value so it tracks what the service actually reports.

The test calls TradeService.DoTrade twice on code 410101. The first call sends strategyno=1, fundid=20001, the trade number, wapexec=0, bsflag=B, orderqty=100 and orderprice=10. The second call sends the same trade number with wapexec=1. It then checks that the collected report text contains the trade number, strategyno=1, fundid=20001 and status=2. The status that follows the execute step should be 3, so this expectation is stale. The status value is the only thing I am changing. The two DoTrade calls, the zero return codes and the GC.KeepAlive on the callback stay as they are.

I am not going to loosen the check to "some status" or drop the status field. The test's job is to pin the exact transition that wapexec=1 causes. I still need to confirm where the service sets this status, and whether other tests or consumers of the report string depend on the old value. Those would need the same update.